When an HDTV is flagged as on sale but has no sale end date, the search results screen crashes while building the price text. The price should still show in red, just without the "[Sale End: …]" suffix, because the service can send such sales.

The results list colours the price red when item.IsOnSale is true and then always appends " [Sale End: " plus item.SaleEndDateTime.Value.ToShortDateString(). SaleEndDateTime is nullable, so a sale with no end date throws on .Value and the results screen fails. The fix is to keep the red colour and add the suffix only when SaleEndDateTime.HasValue. I don't want to treat a missing date as "not on sale", since IsOnSale is the service's flag. I also don't want to invent a placeholder date.

For the test I take the Samsung UN55 55in LED HDTV from MemoryCache.HDTV_OPTION_ARRAY and clear its end date. I search by manufacturer Samsung and assert that the results contain "$899.99" in #FF0000 with nothing appended. The cached option is shared state, so I restore the original end date in a finally block. That keeps other tests from seeing the altered record.